The BLE layer refers to several device command and parameter names that the shared `DeviceCommand` and `DeviceParameter` enums do not define, so that code does not build. It also needs one parameter that does not exist yet, `Therm2`. Those names should resolve to the same values as the existing members.

Today `DeviceCommand` has `ChargeStart` as an alias of `Start` and ends with `DisableFwOTA = 12` and `DisableOTA = 13`. `DeviceParameter` ends with `DryContactConfig`, `MaxRechargePower` and `SupplyThreephaseGridMaxPower`, all with implicit values. The BLE code uses other names for several of these, such as `DryContact` and `ExternalChargingCurrent`. Renaming the existing members would break every current caller. Rewriting the BLE code is the other option, but the sibling enums here already handle this by adding aliases, so I follow that pattern and point each BLE name at the existing member. Wire values stay the same.

`Therm2` is a real new parameter, not an alias. It must come directly after `SupplyThreephaseGridMaxPower` and before the aliases. A member placed after an explicit alias would number from that alias and collide with an existing value. Whether that next value is the one the wallbox expects still needs checking.

Because of the aliases, `ToString` and `Enum.GetName` on these values may return either name. Any code that turns parameters into text needs a look.

A test should pin down three things: each alias equals its target, `Therm2` differs from every earlier member, and `Therm2` is one more than `SupplyThreephaseGridMaxPower`.